In the access monitor's receive group, clicking a controller's tick does nothing. The controller is never added to or removed from polling, and its online state is never stored. Ticking should start polling the controller and keep the tick across restarts. Unticking should stop polling it.

Today dgvReceiveGroup_CellClick has an empty body. The only place _ActiveList gets filled is the load routine, which adds every controller whose DeviceOnLine is "1". So a user's click changes nothing. The checkbox column is also editable by default, so if I toggle the value in the click handler, the cell's own edit would toggle it a second time. I will make that column ReadOnly and let the handler own the toggle.

In the handler I ignore clicks outside column 1 and header clicks (RowIndex below 0). Then I flip the bool in the cell. I remove the id from _ActiveList before adding it back, which avoids duplicates if the id is already there. Last, I write DeviceOnLine "1" or "0" to DeployDevice. A controller may start with DeviceOnLine NULL, and the cell value cast to bool still needs a look for that case. The test should click the tick, poll, check that the DB holds "1" and that a fresh monitor shows the tick, then click again and check false, "0", and an empty _ActiveList.